Several game behaviours have no test coverage today. Nothing checks that collecting a star plays its sound. Nothing checks that trying to buy premium while offline shows a "NO CONNECTION" header. Nothing checks that the mode‑2 block image takes the colour of the required block kind, or falls back to the chapter colour when there is no kind. The suite also never sets network reachability, so the offline path cannot be driven and results may depend on the stub's default. I want these behaviours pinned down so regressions are caught.

The test constructor resets prefs, billing and screen size, but it leaves `Application.internetReachability` untouched. Any test that toggles it could leak state into the next one, and the default is whatever the stub starts with. So I set it to `ReachableViaLocalAreaNetwork` at construction. That way every test begins online, and only tests that want the offline case switch it off.

In the star‑collection test, the step that fires `StarBox.OnTriggerEnter2D Block` currently runs through `Host.Do` and ignores its output. I switch it to `Output` and assert it contains "Sound: star". The star text and result panel checks stay as they are.

For the offline purchase I extend the existing remove‑ads test, after the skip count is checked and before `Billing.AnswerPaid` is flipped to true. I set reachability to `NotReachable`, open `MenuController.Premium`, call `PremiumPanel.GetPremium` and expect the `header` text to read "NO CONNECTION". The later paid path in that test then runs with reachability still off. That probably works because `RemoveAds` goes through a different route, but I need to confirm it rather than assume it.

For mode 2, I add a fact that plays level 42, which I expect to load a `LevelMap_Mode2` with a Red requirement. It checks that `blockImage` matches `themeMaterials[(int)BlockType.Red].color`. It then sets `map.type` to `None`, calls `SetRequirement`, and expects `themeMaterials[2].color`. The test should check the colour value itself, not the reference, and compare against the controller's materials instead of hard‑coded colours, so a theme change does not break it.